In the host's built scenes, the toolbar's store button and the level-up window's reward and gift buttons are laid out but send nothing when clicked. Driving the game through its buttons therefore cannot open the store or claim level-up rewards and gifts. Those buttons should send their handler messages to their windows, as NGUI buttons do.

This file sets up the toolbar and the level-up window. So far it places their widgets with Under and InPanel. It sets the store button's glow interval and the level-up gift sprite names, but nothing turns a click into a message. The click path probably now only reaches a handler through a button that is shown and enabled, targets the window and names that handler. That means the toolbar's BtnStoreClick and levelUp's BtnGetRewardClick, BtnGift1, BtnGift2 and BtnGift3 need real senders. Otherwise those handlers stay unreachable through the UI.

For the store button I wire it to the toolbar with Message. For the level-up buttons I use the Messages helper added elsewhere, which takes a window and a list of (button, handler) pairs, the same way the finish window and the options window are wired. The reward button has no field, so I look it up by name under InfoHolder as "GetReward" with Widget<UISprite>. The gifts use their own game objects. A test should check that clicking each of these buttons calls the matching handler on its window, and that a click fails while the button is hidden.